The quest test class holds no real tests today. Its one method is a scratch harness. It reads commands from a temp file, completes quests by hand, and dumps the log to another temp file. It asserts nothing, and it can't run anywhere that file isn't present. Issue 18 (the quests of days 1 to 5 and the end of each day) needs proper tests that fail when quest flow breaks. They should cover these paths: the day‑1 tutorial from the raised journal to the photographed blue morpho, quests waiting on all their prerequisites, resetting to a later day, and day 5 ending in the exit scene.

Right now `QuestTests.Scratch` starts the game and reads lines from a file under /tmp. Lines beginning `!complete ` call `QuestManager.CompleteQuest`, lines beginning `!state` print tools, time of day, player position and to‑do items, and everything else goes to `Session.Run`. In the finally block it writes the filtered log back out to another temp file. That was an exploration aid. It checks nothing, and it depends on files that only exist on one machine. So nothing guards the quest chain, and the issue needs real assertions.

I'll replace it with four focused tests. They share a small `Until` helper that runs "wait 0.5" up to 120 times and then asserts the condition. That is the same loop the journal and pocket tests use. `JournalTests` is making its `Until`, `Opened` and `FinishTutorial` internal so that other classes can reuse them. I could import them statically, but here I keep a private copy of `Until` and drive the tutorial with explicit commands. The quest test wants its own ordering checks, and it starts through `StartMainScene` rather than the `Opened` path that takes photos.

The tutorial test runs these steps in order:
- wait for page DiaryIntro1 and write in the first field;
- wait for `InitialSwipe`, then swipe, click the butterfly bookmark, write the second field, and put the journal away with "app";
- wait for "Completing Quest:BlueMorphoLandingBag";
- aim at the camera and photograph "Butterfly-BlueMorpho #1".

The strongest check is on ordering. Each activation and completion log line should appear, and their indices in `s.Log` should be ascending: SwipePage activated, then completed, then PhotographMorpho activated and completed, then DismissCamera activated. Beyond that, the day‑1 to‑do item "PhotoButterfly" should be complete and DismissCamera not yet complete. That last check catches a quest that completes itself too eagerly.

For prerequisites I'll use the waterfall log, which waits on both SetupCamp and DismissInspectStick. Completing SetupCamp alone must leave WaterfallPath unstarted, and completing the other one starts it. FirstDusk should stay unstarted at that point, so it's clear nothing ran ahead. This goes straight at the "all prerequisites, not any" rule without playing through the tutorial.

Resetting to a day gets a theory over days 3 and 5 through `Session.StartOnDay`. After Day{n}Start completes:
- `WorldData.CurrentDay` should equal n;
- EndOfDay{n‑1} should be complete and EndOfDay{n} not started;
- Day{n}Daytime should be started;
- the day's to‑do quest (ToDoDay3 or ToDoDay5) should have logged its activation;
- the log should not contain "A Quest ID has not been set correctly";
- the QuestDay{n}Root object should exist.

That last string check catches broken quest references that otherwise only turn up as a warning.

Day 5's ending is the longest path, so I shortcut what isn't under test. I save one blank photo the way CameraManager does, so the photo pocket has something to choose. I force the time to night, and I complete UnlockWhiteWitch and NightToDoItems5 directly, then assert that EndOfDay5 starts. From there the player has to step back onto PathingQuadCamp before clicking CampTentAnimation. The day starts by the tent door, so it probably can't be clicked from there. Then:
- wait for DiaryEndOfDay5 with the book open;
- click the photo field and wait for the pocket to finish animating;
- pick Photo0;
- wait for the journal to reopen, then close it.

The active scene should become ExitScene, and the log should carry "ENDOFDAY: Tent Clicked". The edge cases are mostly timing: animation states and background JPG writes. That's why the test polls with `Until` at many steps rather than only waiting fixed times.